The frame update never scrolls or zooms the view from keys and mouse, and never services networking, pings or the producer/consumer queue, so games feel frozen to input and multiplayer stalls. The code also refers to several style-index enums and run-status names inconsistently. Scrolling should work while a game is running or paused. The styles and run states should line up on one consistent set.

Right now Update in MainCameraLogic calls CheckInput, then gameLoop and UpdateStreaming. Nothing drives ScrollHandling, DoNetworkHandling, PingHandling or ProcessProducerConsumerQueue. I'll call all four after CheckInput and before gameLoop, so input and incoming messages are handled before the simulation steps. Scrolling is gated to RunStatus.Running or RunStatus.Paused, so the camera doesn't drift on menus or before a game starts. The network, ping and queue calls run every frame, because a lobby or join still needs them.

The skin's customStyles array is sized as the max of Game.STYLE_SINGLE_SELECT_LABEL and four separate enums: GUIStyleType, CustomGUIStyles, CustomSkinStyle and ModskinCustomStyle. That mixes index schemes, and callers go through casts. I'll size it from Game.STYLE_SINGLE_SELECT_LABEL alone. The windows that used those enums need to move to Game.STYLE_ constants: the tooltip, the alert rows and the highlighted tab buttons. That only holds if every Game.STYLE_ value they use is at or below STYLE_SINGLE_SELECT_LABEL, which needs a check. Likewise, the scattered run-status names (NotStarted, None, NULL, NotInGameRightNow, JoiningMidGame, GameRunStatus.Lost) become RunStatus.GameStart. The stale ZenmevelTypes usings can then be dropped. A test should confirm that every style index used resolves to a style, and that scrolling is ignored outside Running or Paused.